When the editor is scrolled horizontally, the screen rectangle computed for a text line is shifted to the right, so anything placed from it lands in the wrong spot. The rectangle should track the line's visible position whatever the horizontal scroll.

The lambda finds the ITextViewLine that holds the buffer offset and turns its TextLeft/TextTop into screen coordinates with PointToScreen on the view as a Visual. The existing comment notes that TextTop is in view coordinates, so ViewportTop is subtracted to make it relative to the visual. TextLeft is in the same view coordinate space, but nothing is subtracted from it. With no horizontal scroll ViewportLeft is probably zero and the result is right. Once the user scrolls sideways, the X is too large by ViewportLeft.

The fix applies the same correction on X by subtracting _View.ViewportLeft from line.TextLeft. That mirrors the vertical case and needs no other lookup. Width and height come from TextWidth and TextHeight and do not depend on scroll, so they stay as they are. A test should scroll the view horizontally by a known amount and check that the returned rectangle's X moves left by that amount, and that it is unchanged when ViewportLeft is zero.